The test that books and cancels a Boss lesson on the server starts at a lesson signup screen directly, through a shortcut helper and a GymSchedule section. It skips the path a user really takes: filter the lesson schedule, search, pick a lesson, open its detail and press the book button. Now that lesson schedules are filter-list sections, the test should open a schedule section and walk that path. That way booking and cancelling are checked through the same navigation a member uses.

Today the test adds a GymSchedule section called "Lesrooster" with id "109" and then calls OpenLessonSignup with the Boss type, both for booking and again for cancelling. Neither call goes near the list or the detail screen. The enum now maps GymSchedule and GymLessonRequests onto FilterList, so a schedule section is a filter-list section. The filter screen also now treats the picker's "Alle" entry as the untouched default. The realistic entry point is to start a FilterList section through SectionStarter, the way the job tests now open a JobList section with OpenJob. Once GetIntent is null-checked before conversion, SectionStarter returns null for a type with no intent, so starting the section by type is reliable.

I start the section on the device thread and register it in AppConfig.AppSections with DesignTemplate "lesson1" and DesignDetailTemplate "detail1". Then I wait for "Categorie | Alle", tap btnSearch, wait for "Spinning | Maandag" and take row 0. The detail's book button is contentdetail_favoritibutton. I wait for its rendered text, tap it, poll for a dialog for up to 50 × 100 ms and answer positive. This sequence is needed twice, for booking and for cancelling, so it goes into a small static helper rather than being copied.

The rest stays as it is: the login fields, the server poll for booking 501, the "04 January 2027" row, and the cancel confirmation followed by an empty booking list. The test should still pin down that the booking reaches the server and that cancelling removes it. What is new is that it also covers the filter → list → detail → button route. If the detail's button id or the dialog ordering differs for lessons, the helper's wait will need a look.